In the eNRTL fit form, clicking the up arrow once on the whole-number cation charge spinner (z+) moves it from 1 to 1.1. The box still shows 1, but the fit reads back 1.1. Spinners that take whole numbers should step by exactly one, so what the user sees matches what the fit uses. The ExUNIQUAC fit form's nu+ spinner needs the same fix.

The form keeps its charge spinner in the private field _numZPlus, a NumericUpDown, and BuildCore reads it when it builds the FittingCoreENRTL system. One UpButton click from 1 gives 1.1, so the increment is probably 0.1. Since the control shows no decimals, the user sees 1 while CationCharge becomes 1.1. That is a bad input for an electrolyte model. The fix is to set whole-number spinners to step by one. I would rather not round in BuildCore, because that would hide the mismatch instead of fixing the control. I still need to check where the spinners are created, and to look at the anion charge spinner and other integer spinners in the same setup code.

The ExUNIQUAC form has the same flaw on _numNuPlus, so it gets the same treatment and a matching test. The test drives the private field and BuildCore through reflection. It clicks UpButton once from 1 and asserts CationCharge equals exactly 2.0. That pins down the step size, not just the value shown on screen.